On Linux under Mono, the start/stop steps on the management window's service tab never show their status pictures. The idle, busy, success and failed icons are built from the program folder with backslash separators, so under Mono they don't resolve to the files in Resources. Even where a picture would load, the steps change faster than a background load finishes, and Mono's PictureBox rejects a new picture while the previous one is still loading. The step icons should appear and follow each step's status as the service is started or stopped on Mono, as they do on Windows.

Today InitStartStopActions resets the five step PictureBoxes, pbStartStopStep1 through pbStartStopStep5, by setting ImageLocation to Application.StartupPath joined with "\\Resources\\StepIdle.png". The status-update method later in the file then picks the label colour and one of StepIdle, StepBusy, StepSuccess or StepFailed the same way, based on ActionStatus. Skipped and None both fall back to the idle picture in grey. On Windows this works. On Mono the backslashes are probably taken as part of a file name rather than as separators, so the location never points at the real file and the picture stays empty.

The simplest fix for the paths is to flip every backslash to a forward slash when the location is built. Windows accepts forward slashes too, so this works on both platforms. I considered Path.Combine, and it would be cleaner, but I would have to rewrite each literal and check how ImageLocation treats the result under Mono. Replacing the separators keeps each line close to what is there now and leaves the folder layout unchanged. The replace covers the whole string, so it also fixes any backslashes that come back inside StartupPath.

The second problem is timing. ImageLocation loads asynchronously unless WaitOnLoad is set. During a start or stop, a step goes from None to Running to Succeeded quickly, and Mono's PictureBox refuses a new location while the earlier load is still running, so the later states are lost. I'll set pbxImage.WaitOnLoad = true in the status method, just before the switch, so each picture loads at once and the next change always lands. The pictures are small local files, so blocking the UI thread for the load costs almost nothing. I'll leave the initial reset in InitStartStopActions alone for now: all five are set to idle only once, and their loads don't compete with each other. The Refresh calls after it stay as they are. It may still need a look if the first Running update follows too quickly after that reset.

For edge cases, any status outside the five cases still leaves the image untouched, as it does now. The null-message rule for the label caption is also unchanged.

A test should drive the service tab the way a user would: start the application server, then stop it, and confirm the process comes and goes. It also has to let the window's message loop run between clicks so that redraws and picture loads actually happen. That means the test host needs the program's Resources folder beside its own Application.StartupPath, lent across with a symlink. The click handlers should also run under a WindowsFormsSynchronizationContext, as they would under Application.Run. The test runs outside the real program folder, and without these the pictures and callbacks would behave differently from the real application.